For pump stations whose operating combo is derived from which units are running, setting the combo should have one clear meaning. Today, writing the combo that is already displayed can still trigger a recalculation and propagation: this happens when units were started or stopped directly and the stored combo text has gone stale. Writing the displayed combo should change nothing. Writing a different combo should switch the units to match, then recalculate and propagate once. All station types need to behave the same way.

Right now each station's Combo setter calls the base helper SwitchUnitsToCombo and then assigns base.Combo. The helper's early exit compares against the getter, which for these stations is the combo computed from UnitList. The base setter compares against the stored _combo text. The two checks can disagree. If units were toggled directly and the stored text was never refreshed, writing the displayed combo skips the unit switch but still passes the base setter's check, so it recalculates and propagates with nothing actually changing. The per-station recompute methods also assign Combo, which sends them back through the overridden setter and the switching helper. That adds nothing and makes the control flow harder to reason about.

I want a single base method that owns the whole operation. It compares against the displayed Combo and returns if they match. Otherwise, when the text parses and UnitList exists, it switches the units. It then stores the text in _combo and calls HandleComboChanged. Invalid or empty text that differs from the display still gets stored and recalculated without touching units, as the old base.Combo assignment did. I also need to check whether the base setter does anything beyond the compare, store and HandleComboChanged, because this path no longer goes through it. The derived setters reduce to one call each. The recompute methods switch to assigning base.Combo so they keep the compare-with-stored behaviour and stop re-entering the switching path.

Tests should cover these cases. After toggling units directly, writing the displayed combo triggers no recalculation. Writing a different combo such as "1大1小" runs the right big and small units by list order and recalculates once. Writing an unparsable value leaves the units unchanged but still updates the stored combo. Writing null does not throw.